When the game client loses its connection while not in a room, the "On_ConnectClose" event ends with 0. The UI probably cannot tell this case apart from other uses of that field. The lobby/no-room case should carry its own distinct value so handlers can react correctly.

Two places build the "On_ConnectClose^1^0^" message. One is the close handler, when the closing tcp is our client, right after CloseConnection. The other is the retry Timer that fires after 1000 ms when no relogin is sent. Both add 1 if cur_room is non-null and 0 otherwise. So "not in a room" is reported as 0. That is the same value that already sits in the third field. It is probably also the value a consumer reads as "no info" or a default. I want the not-in-room case to send 2 instead, and keep 1 for in-room.

I change both call sites together so the two paths give the same status. Handlers of On_ClientMsgEvent that compare the last field against 0 still need a look, and they need to be updated to expect 2. A test should disconnect with and without cur_room set and check that the trailing value is 1 and 2, on both the immediate path and the timer path.